The generated mapping view for the parceiro store set in ZalroLixModelStoreContainer queries an entity container named TryERPOnlineEntities rather than ZalroLixEntities. The view should read from ZalroLixEntities.parceiro so the query matches this model's container and the mapping resolves.

The method builds the Entity SQL for the parceiro store set from a sequence of Append calls. The inner query's FROM clause reads from TryERPOnlineEntities.parceiro AS T. The returned key, ZalroLixModelStoreContainer.parceiro, names the ZalroLix model, and the comment saying it reads the parceiro set of ZalroLixEntities points to ZalroLixEntities. The container name in the query text is the wrong one, so the view probably fails to resolve or refers to a container that is not part of this model.

I only change the container name. The FROM clause is split across two Append calls, so I replace both pieces and make them join into "FROM ZalroLixEntities.parceiro AS T". The spacing, the "\r\n" line breaks, the T and T1 aliases and the constant _from0 column stay exactly as they are, because the returned string is compared as-is. Other generated views probably carry the same old container name and still need a look. A test should check that the returned value contains ZalroLixEntities.parceiro and does not contain TryERPOnlineEntities.